Calculating a hero's level gain throws an index-out-of-range error when the added experience would carry the hero past the last entry in the level-cost table. This happens, for example, near max level with a large experience grant. The calculation should stop at the end of the table instead of crashing.

CalculateLevelIncrease accumulates nextLevelExp by reading xml2.lv at hero.hero_level + levelIncrease - 1 on each pass of the while loop. It keeps going while currentExp is still at or above that running cost. The doc comment already admits the table must hold enough entries past the reached level. A hero close to the top of the table, given plenty of exp, pushes that index to xml2.lv.Length and the array read throws. The simplest fix is to check the index against xml2.lv.Length right after incrementing levelIncrease and break when it would run off the end. That leaves levelIncrease counting the level whose cost can no longer be looked up.

I'm not padding the table or clamping exp beforehand, because the loop is the only place that knows the index. Callers probably still need a look to see whether they cap the resulting level themselves. I'll also reword the doc comment so it describes stopping at the table's end. A test should give a hero at or near the last level a huge exp value and check that no exception is thrown. It should pin the returned increase. A normal mid-table case should return the same value as before.